In the achievements list, a row whose condition is met has no working receive action. Tapping its receive button should hand out that achievement's reward exactly once, show the reward window with the right icon, and move the row on to the next achievement in its series.

AchieveBase today only carries state: clearFlag (the condition is met), getFlag (the reward was taken) and an unexplained getItem bool. Nothing on the row acts on a tap, so the reward flow needs a public method the button can call. It should return early unless the row is cleared and not yet taken. It should also return if getItem is already set, which guards against a double tap before the list refreshes. Once past that guard, it sets getItem, finds the parent AchieveManager and saves achieve.id + 1 as the next id for that achieveType. It then sets manager.getItemSprite through BuyDiamondWindow.SetSpriteName, opens manager.getItemWindow, and asks the manager to reinsert this row via InsertAchieveFrameList.

Ordering matters. An animal reward reloads the scene, so BuyDiamondWindow.GetItem has to come last, after the save and the UI work. A test should check that a cleared row grants the reward once, advances the saved id, and does nothing on a second tap or on an uncleared row. InsertAchieveFrameList and the sprite setup on the manager still need a look.